The hotkey popup is placed as if the primary screen's working area starts at (0,0). When the taskbar sits on the left or top, or the work area is offset, the form lands partly under the taskbar or out of place. It should sit flush in the working area's corner.

Today the placement code takes Screen.PrimaryScreen.WorkingArea, but it only uses its Width and Height. For left-to-right cultures the form goes at (Width − form width, Height − form height). For right-to-left it goes at (0, Height − form height). That is correct only when the working area's origin is zero. A taskbar docked on the left or top shifts the area's Left or Top. The form is then offset by that amount and overlaps the taskbar or leaves a gap.

The fix is to anchor to the rectangle's real edges: Right and Bottom for the corner, and Left instead of the literal 0 in the RTL branch. I keep the size arithmetic as it is; the LTR branch uses l_Size while the RTL branch uses a_Forms.Height. The SetWindowPos call that follows passes NOMOVE, so Location remains the only thing that positions the form. A test should check that the form's bounds end at WorkingArea.Right and Bottom, or start at Left in RTL, when the work area is offset.